The test scaffolding repeats itself. Several scene-building pieces each carry their own small helper for creating a GameObject parented under another one. CaptureTests also wires up and tears down its own log listener. I want one shared way to do each, so tests stay short and behave the same.

CaptureTests collects log output itself. Its constructor hooks OnLog onto Application.logMessageReceived after SceneFixture.Scene() has run, and Dispose unhooks it. Other test classes that need logs would have to copy that pattern. I plan to have CaptureTests point its log field at a list owned by the fixture and clear it in the constructor, again after Scene(). Scene-build messages stay out of what a test sees, as they do now. The list probably lives across tests, so clearing per test is essential, or earlier tests' messages leak into assertions. Dispose then only needs the unsetenv call and the pane close. The fixture side still needs a look, to be sure it subscribes exactly once. The capture tests should keep passing on the same messages.

In the Scene partial class, the same create-and-parent helper appears in several places. BuildAdorners has a local Child function. The video setup uses NewVideoChild with name first and parent second. The lobby setup has a generic AddLobbyChild<T>, and the top bar and capture preview dialog inline it. I'll add one static Child(parent, name) that returns the GameObject and lets callers add components. It works for the generic case too and settles on parent-first order. Switching NewVideoChild callers means swapping their arguments, so I'll check each one. The scene hierarchy should come out identical, so existing scene-dependent tests act as the check.